On the fortify screen a hero's existing fortifications are fixed. Tapping a slot that already holds a fortified hero does nothing. The unfortify message exists, with an OK, a cancel and a "remove all" button, but nothing opens it.

Players should be able to tap a fortified slot and remove that fortification for gems, priced by the fortifying hero's rarity. From the same message they should be able to remove all of the hero's fortifications at once. If they lack the gems, they should be sent to the gems store, as other purchases do. Afterwards the hero should show its updated state.

Today `OnSlotClickedDown` reacts only to a slot with unconfirmed changes. It clears the child unit and shows the parent again. A slot whose fortification is already confirmed on the server falls through silently. `_messageManager.ShowUnfortifyMessage` already takes a unit definition plus yes, no and all callbacks, and the message view now fills its cost label from `Config.Instance.GetRemoveFortifyGemCostByRarity()` indexed by rarity minus one. So I'll use that same lookup for the price I check against, and the number the player sees and the number I compare will agree.

I'll only offer removal when the slot has a `CurrentChildUnitDef` and `_slots.HasChanged` is false. Removal ends by re-selecting the parent from the roster, which would throw away any slots the player has filled but not confirmed. It is simpler to refuse mixing the two than to try to merge them. A tapped slot with unconfirmed changes keeps its current behaviour of emptying.

The "remove all" path collects every slot index with a child and opens `ShowUnfortifyAllMessage` with the total from `_slots.TotalUnfortificationCost()`. I need to confirm that this total uses the same per-rarity table, so that both messages agree. Both paths end in one method that checks `Player.CurrencyOnHand` for gems against the cost. When the gems fall short it opens `StoreTabsPopupView` on the gems category, the way other purchases refuse, and sends nothing. I'd rather do this client-side than send a doomed request and show a generic error.

The removal request carries one `FortifyIndex`, so removing all means several calls. I could fire them all at once, but their completion order would be unpredictable, and I'd have no clear point at which to refresh the hero. Instead I'll chain them through `_removeFortifyService`. Each completion starts the next, and when the list is empty I call `SelectParent` with the unit fetched again by UUID, since the roster comes back updated with each removal.

On failure I show the general error and continue with an empty list. The chain stops, but the hero still refreshes to show whatever was removed before the failure. I need to check that the server keeps fortify indices stable after a removal and doesn't compact them. If it compacts, sending the original indices in ascending order would hit the wrong slots, and I'd have to send them in descending order. I also need to check that `FindIndexForSlot` and `FindSLotAtIndex` use the same numbering the server expects.

A test should cover these cases:
- Tapping an unconfirmed slot still only empties it.
- Tapping a fortified slot while other choices are pending does nothing.
- The single-removal cost matches the rarity table entry.
- Too few gems opens the gems store tab and sends no request.
- "Remove all" sends one request per fortified index, in order, each only after the previous one succeeds.
- A failure stops the remaining requests, shows the error, and still re-selects the parent from the roster.